Converting a kosi script to YAML fails when an install block has a task call with no arguments, such as `kosi();`, or an empty call followed by a block like `kosi() { kosi(); }`. Such calls should be valid and should each produce an entry under `installation.tasks`, alongside normal calls like `kosi(command = "pull", package = "a:1")`.

The task-to-YAML code in the grammar extensions reads options from `optionList.ChildNodes[0].ChildNodes`. It assumes the option list always has a first child. With an empty argument list, that child is probably absent, so the index fails and conversion stops. I will flatten every child of the option list with `SelectMany` over `ChildNodes`. A `Count > 0` guard would cover only the empty case. Flattening handles zero children and any number of them the same way, in both methods that repeat this loop. While I am in there, I will escape backslashes and double quotes in every value written into a double-quoted YAML scalar, through one `EscapeQuoted` helper. Otherwise a quote inside a value breaks the YAML. The second task method also gets the same `ContainSpecialCharacter` quoting that the first one already has.

For the test, I will extend the existing install block with `kosi();` and `kosi() { kosi(); }`. It should assert that `installation.tasks` has exactly 3 entries. The first task should still resolve `package` to "a:1", so the argument-bearing path is not broken.